The network disk panel can crash when the server's shared directory for the current path is missing or invalid. It can also crash when the file list is used before any listing has loaded. Both cases should be handled quietly, with the panel treating the directory as empty and not throwing.

The method that checks whether a file exists calls `GetSharedDirectory` with the owner, disk ID and current path. It then reads `currentDirectory.FileList.Count` right away. If the server returns null, or returns a directory whose `Valid` flag is false, that read throws or works on bad data. The fix is to return `exist` early, while it is still false, in either case. That keeps the method's "not found" meaning and needs no exception handling. Callers then act as they already do for an absent file, though how each caller reacts probably still needs a look.

Separately, the `fileModelList` field starts out null, so anything that iterates or adds to it before the first load would fail. I'll initialize it to an empty list instead of adding null checks at every use site. A test should cover a null directory, an invalid directory and an untouched `fileModelList`.